Calls to global singletons throughout the gameplay scripts are written as MBSingletonGlobal<GameManager>.Instance, MBSingletonGlobal<CameraManager>.Instance and so on. This spelling is noisy and repeats the base class at every call site. It makes player-controller and manager code harder to read. We want every such access written simply as the manager's own name followed by Instance, for example GameManager.Instance. Behaviour must stay the same.

PlayerController reaches other managers by spelling out the generic base every time. It calls MBSingletonGlobal<CameraManager>.Instance.AttachCamera when it starts a fall and when it starts moving. It calls MBSingletonGlobal<GameManager>.Instance.IntroLevel when it restarts, bumps CurrentLevel.FallsAmount when incrementFalls is set, and calls CurrentLevel.Success once the character is within 1f of the last path point. These classes all derive from MBSingletonGlobal<T>. So, probably, a static Instance declared on that base can be reached through the derived type name, and GameManager.Instance resolves to the same member. That makes the rewrite purely lexical, with no change in which object is returned or when it gets created. I prefer this over adding per-class static wrappers or caching the instances in fields. Wrappers would duplicate code. Cached fields would change lifetime semantics if a singleton is recreated between scenes.

The same cleanup has to go through every script that uses this pattern, or the codebase ends up half-converted. That includes LevelResultManager, PointerManager, PathPoint, PlayerSurfaceRotation, ItemData, PointerCloseInventoryDetection, StatementManager and LiftController. Each one touches GameManager, CameraManager, PlayerController, PointerManager, Inventory, InterfaceManager or CanvasEffects. I still need to check that each of those types really inherits MBSingletonGlobal<itself> and does not hide Instance with its own member. If it does, the shorter form could bind to something else. There is no logic to test here. A clean compile and a playthrough covering a fall, a level success and a lift ride should confirm nothing moved.